Two spots in the DLC code keep temporaries that are used only once. The offline cover lookup stores the `Directory.GetFiles` result before looping over it, and `AddPicture` stores the existing-picture lookup in a variable named `_pic`. Tidy both so they read more directly, with no change in behavior.

In the offline branch, when `InternetStatus.isInternetConnectionPossibleExists()` is false, the code builds the Covers folder path and checks that it exists. It then puts `Directory.GetFiles(folder)` into a local `Files` and loops over it. `Files` is used nowhere else, and its PascalCase name looks like a member. I can loop over `Directory.GetFiles(folder)` directly. It is still called only once, before the loop starts, so the cover-index parsing and the early return when it matches `currentCoverIndex` behave the same. `AddPicture` works the same way: `_pic` only feeds a null check. Putting the `GetPictureByAliasAndIndex` call straight into the condition keeps the outcome: `AppendPicture` runs when nothing matches, and the passed-in `picture` is returned otherwise.

This is a readability cleanup only. The existing tests should pass unchanged. If anything, a test for `AddPicture` should confirm that a duplicate alias and index returns the argument without appending it.